The per-phase readers for voltage, current, active, reactive and apparent power all follow the same pattern. Each one copies the register address for the phase into a throwaway local variable, uses it exactly once, and never touches it again. The current reader also carries stray blank lines. This makes five near-identical methods longer than they need to be. I want them tightened with no change in what any reader returns or when it returns 0.

Each getter declares `retval`, then copies the address from its table (`V_ADDR`, `I_ADDR`, `P_ADDR`, `Q_ADDR` or `S_ADDR`) at `phase` into `int addr`. It calls `GetRegister24(addr, ref retu)` and returns 0 if that fails. Otherwise it scales `retu`. The local adds nothing: it is never reused or checked. I'll pass the table lookup straight into `GetRegister24`. The lookup still happens inside the same try block, just before the call, so an out-of-range `phase` fails at the same point as before. I'm not pulling the five methods into one shared helper. Their conversions differ: V, I and S cast `retu` straight to int, while P and Q go through `ToInt24`. Their scales differ too (`ISCALE` for current, `PSCALE` for the power values). A shared helper would blur those differences in what is meant to be a purely cosmetic change.

The conversion and scaling lines stay exactly as they are, and so do the explanatory comments. Whether V and S should also go through `ToInt24` is a separate question this tidy-up does not touch. Nothing outside these methods should need to change, though a quick search for other uses of `addr` in these bodies is worthwhile. A test should confirm the following for every phase and every quantity:
- The same register is read as before.
- A failed read still gives 0.
- The scaled results are unchanged, for example raw 52000 giving 5.2 A and raw 230000 giving 230.0 V.